The data adapter has three problems. It can keep a stale transaction reference after a commit or rollback closes the connection. It ignores the connection string passed in and uses the configured one instead. And a plain SQL string command is built with a null parameter collection. Each should behave consistently and predictably.

In the commit and rollback paths, the finally blocks close and dispose connectionField. In at least one path, transactionField is reset to null only inside the try/catch, so an exception can leave it pointing at a transaction whose connection is already gone. Later calls might then treat that dead transaction as active. I'll clear transactionField at the top of both finally blocks so the reset always happens alongside the connection cleanup. Clearing it twice where the catch already does so is harmless.

When opening a connection, the code logs the connectionString argument but then assigns Configuration.ConnectionString. A caller passing a different string silently gets the configured database. Assigning the argument fixes that. The one-argument GetSqlStringCommand forwards null as its parameters, which the overload probably iterates over. Passing an empty Parameter array is safer than adding a null check inside the overload. Tests should check that a commit that throws still leaves no transaction, that a custom connection string is actually used, and that a parameterless query builds without error.